Silent deployment can break in two ways when the encrypted PS files or the password string are not quite as expected. If decrypting a PS file fails part-way, for example because the key is wrong or the file is corrupt, the input and output file handles stay open. That leaves the encrypted file and the temp file locked, and later cleanup or retries fail. Separately, a password list that has a trailing or doubled ';' produces empty entries, and these get checked as if they were real credentials. Both situations should be handled cleanly, without leaked handles or bogus empty entries.

In the decrypt branch of the PS file routine, the current code opens `fsin` on the encrypted file, wraps it in a `CryptoStream` with a `RijndaelManaged` decryptor, and opens `fsout` on `tempFilePathForPS`. It then copies byte by byte and closes all three streams by hand at the end. If `cs.ReadByte()` throws, which is what a Rijndael decryptor typically does on bad padding or a wrong key, none of those `Close` calls run. The file handles then stay open until finalization, so the `File.Delete` and `File.Copy` that follow, or a later attempt on the same file, can hit sharing violations.

I'll wrap `fsin`, `cs` and `fsout` in stacked `using` blocks so they are disposed on both the success path and the exception path. I'll keep the explicit `Close` calls inside the block, because `Close` on a .NET stream is idempotent and keeping them avoids changing the flush timing before the delete and copy. `fsout` must be closed before `File.Copy` reads the temp file, and it is, since the copy happens after the using block ends. The exception itself is still propagated; I am only fixing cleanup, not deciding how a failed decryption should be reported.

In `PasswordForUserName`, `strPasswordsFromSilentDeployment.Split(';')` returns empty strings for leading, trailing or doubled separators. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those entries, so the loop only sees real entries. An all-empty string now yields a zero-length array, and the existing `Length != 0` check handles that. Tests should cover a password string with a trailing ';' and the lookup still succeeding, and a deliberately corrupted PS file where decryption throws and the encrypted and temp files can afterwards be opened or deleted.